The battle manager's scene-loading helpers for Title, Story and TestIphone5MainMenu go through a scene-manager entry point with an unclear name. Only the story debug load uses LoadScene. Other menus are moving to LoadScene too, so these calls should do the same, with the same scene, parameter table and final flag. That leaves one readable way to change scenes. The comments that describe the difference should be corrected. The battle state enum that now ends at Start, Wait and End also needs values for playing, pausing, showing results and retiring.

Today ReloadTitle, the two Story loaders and the TestIphone5MainMenu loader all follow the same steps. Each calls Manager.AllReleaseResource, then Resources.UnloadUnusedAssets, then adds Argument to SceneParameters under its own key. Finally it calls UnitySceneManager.HHMAKJKMGKN with the scene, the table and false. LoadStoryDebug already calls LoadScene. The doc comments on ReloadTitle and LoadStoryDebug describe that split ("rather than LoadScene", "instead of HHMAKJKMGKN"), so they will be wrong once the calls agree.

I'm switching each HHMAKJKMGKN call to UnitySceneManager.LoadScene and passing the same three arguments: same SceneName, same SceneParameters, same false. The release and unload steps and the parameter keys stay as they are. MenuCoopMain is moving from ChangeScene to LoadScene with the same argument shape, so LoadScene looks like the single target. I'd rather have every caller on one method than keep a second, unclearly named path. I still need to confirm that LoadScene with the boolean flag behaves like the old call for these scenes. The comment on ReloadTitle becomes "loads the title with false as the last flag". The one on LoadStoryDebug keeps only the "DebugCommand" key detail.

For the enum, I'm appending Play, Pause, Result and Retire after End. Start, Wait and End have no explicit values in their lines, so putting the new members at the end keeps the existing implicit values unchanged. That matters for anything that stores or compares those values numerically. Code elsewhere that switches over this enum probably needs cases for the new states. I'll search for its uses rather than assume there are none.

A test should check the following for each helper: resources are released before the load, the argument lands under the expected key, and LoadScene receives the expected scene and false. There are three targets to cover: Title, Story (both variants) and TestIphone5MainMenu. It should also check that Start, Wait and End keep their old numeric values after the new members are added.